Downloading several selected remote items can fetch the wrong files. While the target-folder dialog is open, the refresh timer can re-read the remote list, and the selection the user made is then lost. The download should fetch exactly the rows selected when Download was chosen.

The download handler counts the selection into itemsCount. It then opens the folder browser dialog and only afterwards loops over remoteListView.SelectedItems[i], casting each to BCItem and queueing it. The dialog is modal, but the refresh timer still ticks during it, and a re-read of the remote list replaces the rows. After that, SelectedItems is empty or holds new rows. Indexing it up to the old itemsCount then fails or picks the wrong items. The delete paths in other places have the same problem and take the same fix.

I copy SelectedItems into an array right after setting the wait cursor, before the dialog opens, and loop over that array. I keep this over stopping the timer around the dialog because the timer is also used elsewhere. Queueing needs only each BCItem's identity, currentFolder._id and targetFolderName, so a row that is no longer in the list should still download.

The test stops the timer and has a re-read pending, then runs ProcessUpdates inside the dialog. It should check that the selection is empty afterwards and that a.txt still arrives with its original contents, "alpha".